SetUnderWaterScene keeps a throwaway local `val` set to true, only so that the else-if can check `check==val`. That makes a simple bool test harder to read. The same kind of clutter appears elsewhere. I want it cleaned up with no change in behaviour.

Right now SetUnderWaterScene sets PlayerManager.instance.underWater from `check`. It then branches, and the else-if compares `check` against a local `val` that is always true. That is the same as testing `check` directly. The local has no other use and only suggests a meaning the code doesn't have. I'll drop it and write the condition as `else if(check)`. The fog setting and the clip swap to chaseChase stay as they are. So does the guard that only swaps when a different clip is playing, so repeated calls still don't restart the track.

This is part of a wider tidy of the same kind. In MiniTutorial, the WaitUntil lambda compares `condition` against a local `yes` and can just return `this.condition`. In SemiMission, strings cleared to string.Empty right before being assigned don't need the clear. In the NPC code, the LookAt target is a copy of moveTarget.position and can use it directly. A quick check should confirm that toggling underwater on and off still gives the same fog and ambient-clip results as before.